ApplicationType_Search has no usable Search() in a normal build: the method exists in source but sits inside a conditional block that is normally excluded. Code that needs the search query string for application types can't rely on it. The method should always compile.

Today Search() builds an "Exec" call on SysDataSP with the session's UID and SessionID. It then appends each filter, such as EntryID, ViewTemplate and ReportTemplate, only when that filter is set. The whole method is wrapped in `#if REPEAT`, with a note that it is "built in ApplicationType_Search.cs". If REPEAT is not defined, which is probably the usual case, the compiler drops the method. The class then ends up with no Search() at all. Before I remove the guard, I still need to check that no other part of this partial class already declares a Search() with the same signature. Otherwise I would get a duplicate-member error.

I could define REPEAT for the whole project instead. That would switch on every guarded block at once, including ones that really do duplicate members elsewhere, such as the CRUD.BM member that is being placed under the guard. So I remove the guard member by member, here and in the sibling models. I leave the query text itself unchanged. A test should check that ApplicationType_Search compiles with Search() present, and that with no filters set the result is just the Exec call with @UID and @SessionID.